The playthrough tests cannot easily set up battle situations such as a win, a loss or a counterattack. Each test would have to poke the board arrays and click two cells by hand. We want short, readable helpers in the shared test base, so these scenarios can be covered without repeating that setup.

The abstract Play base already turns a board cell number into a click on the right screen rectangle through Cell, and Shows checks the rendered buttons for text. What it lacks is a way to lay a unit on the board and a way to make a move. Setting a unit means writing both game.charaH and game.charanowHP for the same cell. A move is two Cell clicks, and the test then reads the turn's log from game.battlelog[1]. Writing these by hand in every battle test would bury what each test is actually checking.

I'll add Put(cell, code, hp), which writes both arrays. I'll also add Move(from, to), which clicks from and then to and returns battlelog[1]. Move assumes a battle is running and that the destination is a legal move. If it isn't, the returned log simply won't match, and that failure is acceptable. The win, loss and counterattack tests should then pin down the board state, money and log text after a single move.